The data-access layer has renamed its shared database connection member, along with several of its write and count helpers. This record class still uses the old names for its reads, id generation, counting, saving, adding and removing, so the project no longer builds. Every data call here should go through the renamed connection and the current helpers while behaving as before. The audit notes must still be written at the same points: before the save, only when the keyed write affects rows, and only when the removal succeeds.

Today every member of StoreRecord except GetCount passes ExtControls.DBIO.Connection into a helper for the FenveVexBusiness table, by ref except for the ApplyChangeCore call. This covers SaveRow, the GetInt64Field, GetDoubleField, GetStringField and GetDateField readers keyed on psb_Id, GetMaxId, GetRowTotal and GetNextId, and the removal path through EntityEditor.ApplyChangeCore. The method named Delete builds its report, then calls InsertRow with ToRecord() and the key column psb_Id. It casts the result to int and writes the "Agrgar" note only when that number is above zero. CountMatching calls CountRows with the filter and true.

These call sites break because DBIO now exposes the shared connection under a different name. The keyed write and the row count have moved too, probably to UpdateRecordByKey and CountRecords, which the other callers I am updating now use. I need to check in DBIO that the connection is still something that can be passed by ref. I also need to confirm that both helpers take the same arguments in the same order: connection, table, bag, key column and flag for the write; connection, table, filter and flag for the count. The keyed write should still return an affected-row count that the num > 0 check can rely on.

I could put an alias named Connection back into DBIO so nothing else has to change. Every DBIO call here passes the connection by ref, so the alias would have to be a field or a ref-returning property. Either way it would leave two names for one connection and hide which call sites were never updated. Changing the call sites directly is mechanical and keeps the codebase on one name, so I am doing that. The other callers I touch (ProgressForm3 and its Item class, InvoiceRecord, CountryRecord) follow the same pattern. Item's unkeyed InsertRow becomes UpdateTable, its UpdateRow becomes UpdateRecordByKey, and InvoiceRecord's keyed InsertRecord also becomes UpdateRecordByKey. I still need to search the rest of the project for any remaining use of DBIO.Connection or the old helper names.

Ordering has to stay exactly as it is. Save writes its audit note before calling SaveRow, so the note is logged even when the save returns false. Delete builds its report before the keyed write, so the report compares against the row as stored before the call. The removal method takes its report before ApplyChangeCore and passes the log flag straight through. None of that changes. Only the connection argument and the two helper names do.

I am keeping some narrowing as it is. The keyed write's result is cast to int, and so are GetRowTotal and CountRecords. GenerateId also casts GetNextId to int, and its doc comment already notes that ids above int.MaxValue would not fit. ReadDate still takes .Value from GetDateField, so a missing date throws just as it does now. GetCount still delegates to CountMatching with an empty filter.

A test should confirm that the project builds and that each reader returns the stored psb_Seller, psb_Cash, psb_Notes and psb_Date values for a known psb_Id. Delete should return a positive count and log the add note only in that case. A failed removal should write no "Eliminar" note. CountMatching with an empty filter should equal GetCount, and GetLastId, GetRecordTotal and GenerateId should agree with the table's contents.